The constraint-manager tests in PridarenDom.Tests repeat the same setup in every test. Each one reads the test document, picks out its first two shapes, registers SameColor on Shape.Type, creates a SameColor interface, fills in its inputs and outputs, and gets the repository's constraint manager. Because of this, the tests are long and it is hard to see what each one checks. Any change to the fixture would also have to be made by hand in several places. The tests should read as short statements of the behaviour under test, with exactly the same assertions and coverage as today.

Three tests share a long preamble: ConstraintsRunWhenTheirInputsChange, AConstraintRemovedBeforeTheTickIsNotRun and ConstraintsThatFeedEachOtherTick. Each one calls TestSchema.ReadDocument on TestSchema.Document and takes the shapes at index 0 and 1 of the root's "shape" children. It registers SameColor on Shape.Type, gets collection.Repository.ConstraintManager, and builds SameColor constraints by calling CreateInterface on the source object and adding one input and one output. The feedback test does this twice with the two objects swapped. None of this setup is what the tests are about, yet it fills most of each body.

The setup splits into two parts. One part prepares the document and hands back the two shapes and the manager. The other builds a "give `to` the colour of `from`" constraint. I'll write two private static helpers. ReadShapes returns the DomConstraintManager and passes a and b back through out parameters. SameColorAs(from, to) returns a ready SameColor whose Inputs hold `from` and whose Outputs hold `to`. I considered NUnit [SetUp] with fields instead. I'm not choosing it because the other tests in this class, such as the CreateInterface check on the circle's label, may not want the document read or SameColor registered. Explicit helper calls also keep each test self-contained. The out parameters match the style used for similar helpers elsewhere, such as LoadManifest in the component tests.

The order of side effects needs care. Today registration happens before CreateInterface<SameColor>(), and the helper has to keep that order. ReadShapes does the registration, and SameColorAs is only called after ReadShapes, so the order holds. Within SameColorAs, the constraint is still created from `from`, the same object the old code used (a for toB, b for toA), so the constraint's owner stays the same. Registering the interface again in each test already happens today, so moving the call into the helper changes nothing about repeat registration.

The removal test needs a handle on the constraint so it can pass the same instance to RemoveConstraint. In that test I'll keep a local from SameColorAs. In the other two tests the constraint can go straight into AddConstraint. The feedback test becomes two AddConstraint calls, with the arguments swapped in the second.

No production code changes. The Tick calls and assertions stay as they are, for example b's colour becoming "blue" and a and b ending up with equal colours. The helpers get short doc comments so their meaning is clear at a glance.

The existing assertions already cover what matters, and they should pass unchanged. That confirms the helpers build the same fixture: the input change propagates, a removed constraint does not run, and mutually feeding constraints settle on equal colours. I don't plan any new tests. What I'll check is that every test still calls ReadShapes before SameColorAs, and that the removal test removes the same instance it added.